The test helper that fakes an HTTP server with set status codes sometimes fails to start. It picks a random port between 20000 and 40000, and another socket on the machine may already hold that port. Tests should get a port that is really free, so they pass reliably.

Today TStatusServer picks its port with new Random().Next(20000, 40000). It builds the 127.0.0.1 URL from that port, adds it to mListener's prefixes and starts the listener. Nothing checks that the port is free. When another process or a parallel test already holds it, mListener.Start() throws and the test fails for reasons unrelated to what it tests. Retrying random ports would only make this rarer. Instead I ask the system for a free port: I bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from LocalEndpoint, and stop the listener before HttpListener claims the port.

A small race remains between Stop and the HttpListener start, but it is far narrower than guessing. The file needs System.Net.Sockets imported. The Service collection is also being made non-parallel, which should cut contention further. A test should create several status servers, ideally under load, and check that each one starts and answers.